In the new boss lands, the Florp general's minions don't hurt enough to matter. They are built from the creature table with the same FlorpAttack as the Florp Controller, and no damage of their own is set. The minions that the general sends at the player should hit for a definite amount, so the fight with the general has real pressure from its helpers.

Right now the "Florp Minion" kind carries the same scripts as the "Florp Controller": FlorpController, FlorpHealth and FlorpAttack. It also has the same Heavy(5), randomSpeed and jumpHeight values. The only difference is that it sets "minion" to true instead of a FollowRadius. Nothing on the minion sets how hard FlorpAttack hits, so it probably falls back to whatever default that script serializes. I should check that default in FlorpAttack, and check that its field is really named attackDamage, because the K builder sets values by field name. A misspelt name would likely just be ignored, or else fail at build.

I'm setting the value in the creature table entry rather than changing FlorpAttack's default. That keeps the ordinary Florp Controller as it is and limits the change to the minion kind. I'm giving it as the int 10, so the field's type needs checking. If attackDamage is a float, the boxed int may not assign cleanly, and then I should write 10f like the other numeric values here. A test should spawn the general's minions in the boss lands and confirm that one hit takes exactly 10 from the player's health. The existing boss test, which places the player at the door at x 267 and logs health, is a good place to check that.